In the drag-rounding test, the block comparisons flatten every block into a comma-joined string before asserting. This clutters the test and makes failure output harder to read. The checks should compare the block data directly and still catch any mismatch.

Right now the test projects both `blocks` and the result of `drawn()` into sequences of `string.Join(",", b)` before each `Assert.Equal`. It does this once after the setup drags and again after the corner-rounding drag, where `before` is checked against a fresh `drawn()`. The string projection only exists to compare the inner collections by value. xUnit's `Assert.Equal` on enumerables already compares nested collections element by element, so the joining is unnecessary. It also hides the structure of the data in the failure message.

I will pass the collections straight to `Assert.Equal` in both places. This relies on `blocks` and `drawn()` having element types xUnit can compare structurally, probably int arrays or lists. I should confirm their declared types still line up so the generic overload resolves. The assertions pin the same thing as before: the drawn layout equals the expected blocks, and the over-half-cell drags round back to the original corner cell with nothing moved.